The V9 Data Preparation List test logs its result with lowercase property names like testdate, pageurl, pagemixingtime, siteid and tagfeature. Other widget tests use different names for the same data, so the results logs do not share a schema. Every test should log with one consistent, descriptive set of field names so the results can be collected and compared together.

In the finally block, the test reads the performance metrics dictionary and builds an anonymous object for pageTestResultLog.CreateLog. It holds the date, the URI twice, a label "V9 Data Preparation List" twice, testStatus, the elapsed seconds rounded to two decimals, a fixed 17048, and the LoadTime, TotalTransferredKB and TotalResourcesKB values. The names are ad hoc: pagemixingtime for a duration, siteid for a company id, notetest and tagfeature for the label. Another test uses yet another set (LogDateTime, IsPass, TimeTaken, ReferenceId, Remark). So CreateLog, which probably serializes by property name, writes different shapes across tests.

I'm keeping the values exactly as they are and only renaming the properties to the shared scheme: DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId, LoadTime, TotalTransferredKB, TotalResourcesKB, WidgetName. The three metric names now match the dictionary keys. The comment about rounding should say Duration. The sibling widget tests need the same rename. Whatever reads these logs still needs a check that it expects the new names. A test should confirm that a logged entry has exactly these eleven property names and the same values as before.